A weighbridge (bascule) record can store only the warehouse it comes from, not the warehouse it goes to. Transfers between warehouses therefore lose their destination. Each record should be able to hold an optional destination warehouse and reach it through the entity model, the same way it reaches its source warehouse.

The entity holding BRANCHID, WAREHOUSEID and DELIVERYDATE maps one warehouse through the nullable WAREHOUSEID and its WAREHOUSES navigation. Given the fluent configuration, it is probably BASCULELINES. I want a second, optional warehouse reference for the destination. It will be a nullable int next to WAREHOUSEID, because many records have no destination. I will call the navigation WAREHOUSES1, following the existing naming style for a second reference to the same table. It is unclear whether that style has a documented reason.

Because there are now two associations to WAREHOUSES, Entity Framework cannot work out by convention which one WAREHOUSEDESID belongs to. The model builder needs an explicit HasOptional/WithMany/HasForeignKey mapping. I am leaving the inverse side empty rather than adding another collection on WAREHOUSES, so nothing changes there. The column itself probably needs adding to the database, and that still needs a look. A test should save a record with a destination and one without. It should check that WAREHOUSES1 loads the right warehouse and that WAREHOUSES still points to the source.